The countdown display in egitimsayac works but is hard to read. Its locals are called num, num2 and num3, so nobody can tell what each holds without tracing the arithmetic. Give them meaningful names so the timer logic is easy to follow, and leave behavior exactly as it is.

Today the update computes the remaining time as sure + startTime - Time.time, clamped so it never drops below 0. It splits that value into whole minutes with a division by 60 and seconds with a modulo 60, each cast to int. It formats them as "{0:00}:{1:00}" and writes the result to the UI.Text on the same object. The logic is fine. The names num, num2 and num3 just hide it. I'll rename them to remaining, minutes and seconds.

I'm not restructuring the method. For example, I could compute the difference once instead of twice, but that is a separate change, and I want this one to be a pure rename with identical output. The clamp, the truncating casts and the format string stay as they are, so 125.7 s still shows "02:05" and an expired timer shows "00:00". The countdown in gerisayim repeats the same pattern, so it should get the same names for consistency. A test only needs to confirm the displayed strings are unchanged.